Several local names in the add-in are misleading or break C# conventions. In the MSTest result parser, a local is PascalCased as `TestRun`, and the descriptor for every unit test is called `fail` even though it is not always a failure. These make the parser harder to read, so they should be renamed to clear, conventional names without changing behaviour.

The parser first finds the single `TestRun` element and checks that its xmlns is the TeamTest 2010 schema. It stores that element in a local called `TestRun`, which reads like a type and breaks local camelCase. Then it loops over the unit test results and builds a `TestCaseDescriptor` for each one, named `fail`, before wrapping it in a `FailureData`. That descriptor only identifies the test, so `test` is the honest name. `testRun` is the obvious fix for the first local. Both are pure local renames with no effect on the schema check, the exception thrown, or what gets added to `_Failures`.

The same cleanup runs through other files: `calssname`, `str2`/`str4`, and `para` get descriptive names. The `TestCaseDescriptor` parameters become `dllFileName`, `className` and `methodName`, so tests using named arguments have to follow. Existing parser tests should pass unchanged. Nothing new needs pinning beyond a successful build.